Custom camera groups misbehave in several ways. Playing the same group twice breaks the second run, because its node IDs get the file offset added again. A group that is empty or has an unknown node ID is logged as invalid but still starts playback. Relite flags are applied in reverse node order, so they do not match the positions being interpolated. Once a custom camera starts, it never hands control back. Groups should be replayable, invalid groups should not start, flags should line up with nodes, and the camera should return to normal when the group's time runs out.

Right now, when the file step applies, BeginCustomCamera adds nodeStep to each entry of cameraGroup.mCameraNodeList in place. That rewrites the caller's group object, so passing it a second time shifts the IDs by the offset again and they point at the wrong nodes, or at missing ones. I'll copy the group instead: a new CustomCameraGroup that takes the name, mDuration and DurationTimeList, plus the shifted IDs, and I reassign cameraGroup to that copy. Later code then sees the shifted IDs while the caller keeps its local ones. I considered subtracting the offset again when playback ends. A copy is simpler and cannot drift if playback is cut short. I still need to check that CustomCameraGroup has no other fields the spline build reads. Any such field would have to be copied as well.

The validity check sets valErr to false for an empty list or an ID missing from m_CustomCameraMap. Today that only logs, and the code then switches m_CameraMode to CUSTOM_CAMERA anyway. The spline build indexes m_CustomCameraMap directly, and the indexer throws on a missing key before the null check runs. So an invalid group can cause an exception, not just the log. Returning right after the log fixes that. I'll also update the comments in both places so they describe what the code actually does.

In the spline build, the loop runs from the last node to the first. The comment says relite receives its flags in that reverse order while positionLerp reads them front to back, so every flag is attached to the mirrored node. Filling transformList by index gives the same positions in either direction. Only the order of side effects changes, so running the loop forward is enough to make relite agree with positionLerp.

The custom-camera branch of the update code sets position and rotation from m_CurCustomCamera but never finishes. I'll add Time.deltaTime to m_CamCurTime each frame. When it reaches m_CamTotalTime, I'll unparent the main camera, set the mode back to NORMAL_CAMERA, clear m_CamTotalTime, and restore mSavedCameraPosition and mSavedCameraRotation. I still need to confirm that m_CamCurTime is reset, and that the saved transform is captured when a group starts. Otherwise a second run could end at once or snap to a stale pose.

Tests should cover these cases:
- Playing one group twice with a file step uses the same shifted IDs both times, and the caller's list is left unchanged.
- An invalid group leaves the mode unchanged.
- Relite flags match node order.
- The mode returns to normal, with the saved transform restored, once the total time has passed.